The local album header still refers to the local view-mode values by old names (`ParallelStyle`, `TreeStyle`). Elsewhere in the project these modes are now referred to by different names, and those other places are switching at the same time. As a result, the header no longer agrees with the rest of the code on how the parallel and tree modes are named. It should use the same names, so the project builds and the header's view switching keeps working as before.

Today the header reads `PhoebeGlobal.OptionsManager.LocalShowType` in two places, each time by comparing it with the parallel mode, and passes a mode value in a third:
- In the constructor, a match checks `m_ParallelStyleButton`. Anything else falls back to the tree button.
- In `OnRender`, the same comparison gates the parallel-specific drawing while the header is visible.
- In the click handler, the header calls `window.TreeParallelChange` with either the parallel or the tree value, then syncs both radio pairs through `EnterButton`, including the shadow header's pair.

The project is standardising on one name per `LocalShowTypes` member. Other code that used `ListBox` or `Localfolder` for the parallel mode now compares against `Parallel`. This header still uses `ParallelStyle` and `TreeStyle`, so it has to follow.

I am only renaming the references to `LocalShowTypes.Parallel` and `LocalShowTypes.Tree`. I am not adding aliases or keeping the old names alongside, because two names for one mode is exactly the inconsistency being removed. The logic stays the same:
- the fallback to tree for any non-parallel value,
- the order of switching the window and then forcing both button pairs,
- the null checks on the shadow header.

One thing still needs a look: how `LocalShowType` is persisted. If the saved option is stored by member name rather than by numeric value, a user's existing choice might not load after the rename. I should confirm that, and check that `TreeParallelChange` and any other callers agree on the new names.

A test should pin down three things. The header starts with the parallel button checked exactly when the option is the parallel mode. Clicking each button passes the matching value to `TreeParallelChange`. The shadow header's buttons end up in the same state.